The comparison window does not compile against the rest of the project. Its About menu item and its bug-report menu item still point at an old about-window class, and its warnings for unmatched or shared-backing files build mismatch rows with argument names that no longer fit. I want the About item to open the current about dialog, the bug report body to be filled from that dialog's system-data text, and the three file-level warnings to keep appearing in the changes grid with their existing wording and file details.

In this window, `AboutMenuItem_Click` creates an `AboutFMPerceptionWindow` and shows it as a dialog, and `FileBugReportMenuItem_Click` calls that class's static `gestaltDataString()` for the mail body. The comparison code raises three warnings as `BrokenNodeMatch` rows: two files with different summaries that point at the same backing DDR, an original file with no modified match, and a modified file with no original match. Each passes named arguments `sourceNode`, `destinationNode`, `matchType` and `id`, with the human-readable warning sitting in `id`.

The about dialog is now `AboutWindow`. It shows the version and the same system data that a bug report carries, and it keeps a static `gestaltDataString()` that returns one "label: value" line per item. So both menu handlers here just need to point at that class. The other main window gets the same two edits, so the two windows stay in step. As I understand it, `BrokenNodeMatch`'s constructor now calls its parameters `source`, `destination`, `type` and `message`; I still need to confirm that against the class. Named arguments bind by name, so the old names simply stop compiling.

I could switch these calls to positional arguments and avoid the naming question. I prefer the new names. They say what each null means at the call site, and `message:` states that the string is warning text. Calling it `id:` was misleading. The argument order and values stay exactly as they are: null source, null destination, `XMLNodeMismatchType.MissingFile`, and the same concatenated text. The later assignments of `messageFile` and `messageInterface` ("OS File System") also stay untouched.

The nulls are the edge case that matters. These rows have no XML node on either side, so the constructor must not try to read from either node when `type` is `MissingFile`. I need to check that it takes the message straight through rather than building one from the nodes. I also need to search the project for other users of the old about class name or the old parameter names. Any I miss will only show up as build errors.

For tests, the diff tests already check `mismatchType`, `messageText`, `messageFile`, `messageInterface` and `messageLocation` on the results of `DiffProcessor.checkMatchingDocuments`. A test for this path should build a `BrokenNodeMatch` with null nodes and `MissingFile`, then assert that `messageText` equals the passed string and that nothing throws. I can check `gestaltDataString()` cheaply too: it should start with the "Version: " line and include the "Windows:", "Process:", ".NET runtime:" and "Culture:" labels, each line ending in CRLF.